Two crashes need fixing. When a player finishes the very last level, pressing Next fails because there is no following level. A saved last-level id that names a level removed since then also breaks startup. The game should instead replay the last level on Next, and on startup it should fall back to the first level.

SceneById uses First, so an id that matches no level's PathId throws. The startup test sets a stale id like "Box9/Level01" and expects LastLevelId to reset to "Box1/Level01". Probably ValidateLastLevel, or whatever calls SceneById, already handles a null result, but I still need to check that. Switching to FirstOrDefault makes the lookup report a missing level as null, which is the natural signal. I keep the match exact and case-sensitive and change only the comment.

In the navigation-data builder, NextLevel is set only when some level follows Cur. After the final level it stays null, and Next has no target. After the box loop I default it to Cur with a null-coalesce, so the last level is its own next level. I update the comment to say so. The flow test should pin down two things: after solving Box2/Level02, Next loads Box2/Level02 again, and a box that is already unlocked does not show the popup again.